In the throwball script, the field that holds the particle effect spawned under the mouse cursor is called `example`. The name says nothing about what it holds, so anyone reading the Update logic has to trace the Instantiate call to learn that it is the live copy of `particlemouse`. The field should get a descriptive name that makes its purpose obvious. Behaviour must stay exactly the same: spawn on press during a launch, follow the cursor, destroy on release.

Right now, when the mouse ray hits a collider, a press of "Fire1" while `touchonfootball.islaunch_ball` is true instantiates `particlemouse` at `hit.point` and stores the result in `example`. Each frame the ray hits, `example` is moved to the hit point if it is not null. Once the raycast block finishes, a release of "Fire1" destroys `example` if it is not null. The logic works. The trouble is that the name reads like leftover sample code and hides the fact that this is the spawned instance of the `particlemouse` prefab.

I'm going with `particlemouse_clone`. It ties the field to the prefab it is copied from and marks it as the runtime instance. That matters because `particlemouse` and its copy sit next to each other in the same statement. A more generic name like "effect" would still leave the reader guessing which object is meant. This is a pure rename. The type, the private access and every null check and Destroy call stay as they are. I'm not touching the behaviour around the destroyed reference, which compares equal to null by Unity's overloaded comparison, or the possibility of a second spawn. Either would be a separate change.

The field is private, so the only references should be these three uses plus the declaration. I'll still search the project to confirm nothing else refers to it. A related cleanup in find_curve_on_device fixes the `xdowm` typo to `xdown`, and I'll check that every use there is renamed too. The check afterwards is simple: the project compiles, and in play mode the cursor particle still appears on press during a launch, tracks the hit point and disappears on release.